The calendar-week drop-down mixes up its own read-only state with that of its embedded week browser. When the drop-down is opened in read-only mode, the browser becomes read-only, and the drop-down then reports itself as read-only too, even though nobody set that. Also, after the Browser property is given a new browser, property changes from the new browser no longer reach bindings on the drop-down, while the old browser keeps raising them. The control's ReadOnly should mean only what was set on it, and forwarding should always follow the current browser.

Today the ReadOnly getter, once past its early return of false, just returns this.Browser.ReadOnly. The setter records nothing itself; it disables the SelectionResultPanel when the value is true. So any code that makes the browser read-only for one drop-down session, such as doOpenDropDown with its read-only flag, flips the outer control's ReadOnly as well. I'll keep a separate _readOnly field, assign it in the setter, and return it from the getter. That way Browser.ReadOnly and the control's ReadOnly are independent. The early-return branch and the panel enabling stay as they are. A test should open the drop-down read-only, then check that Browser.ReadOnly is true and the drop-down's ReadOnly is still false. It should also check that pressing the mouse still closes the drop-down afterwards.

The PropertyChanged forwarding is wired once in the constructor, against whatever Browser holds at that moment. Replacing the browser through the setter neither unhooks the old one nor hooks the new one. I'll move the subscription into the Browser setter, after InitializeDropDown. The old browser gets unsubscribed in the same branch where its SelectionResultPanel is taken over. The constructor assigns Browser through the setter, so the first browser is still hooked, and the separate constructor subscription must be dropped to avoid forwarding each change twice. Forwarding keeps the same property names, so existing bindings probably need no change.